The record-body byte array that every BIFF8 and pivot record writes into is called `byte_0`. The name says nothing about what the field holds, so record builders are hard to read and review. It should get a descriptive name, with record output unchanged.

This record's constructor sets code 128 and length 8, then allocates an 8-byte buffer in `byte_0`. Its setters write into that buffer: `SetFirstWord` at offset 0, `SetSecondWord` at offset 2, `SetFirstFlag` at byte 4 and `SetSecondFlag` at byte 6. The same field holds the record body in many sibling record classes across both namespaces. The opaque name is the only problem. The behaviour is fine.

I am renaming the field to `recordData` rather than adding an accessor or wrapper. A plain rename keeps every offset, length and `Array.Copy` call exactly as it is. Because the field probably lives on a shared base record class, the declaration and every subclass that touches it have to change together, and the serialization path that reads the field needs checking too. Otherwise the build breaks. Existing tests on record bytes should pass unchanged. A useful one here checks that the four setters land at offsets 0, 2, 4 and 6.